On the record sheet, a photo taller than the picture box is printed at full size and overflows it, because only photos that are too wide are shrunk. Any photo larger than the box in either direction should be scaled down to fit, keeping its ratio.

Today the sizing only compares a photo's width with the box's width. A wide picture is scaled down keeping its ratio, but a narrow, tall one passes that check untouched. That is why the test still expects haute.rtf to hold its picture at 150 by 500 even though the wide photo in large.rtf ends at 320 by 240. I want the scale factor to be the smaller of the two ratios, box width over photo width and box height over photo height, and applied only when the photo exceeds the box. Checking the height in a second branch would also work, but taking the smaller ratio handles a photo too big in both directions in one step.

Photos already inside the box must stay as they are, and the rounding must keep the ratio. The event sheet at 400 by 200 should probably be unaffected. In the test I rename the case to say "larger" rather than "wider". I also expect the tall photo at 96 by 320, which matches 150 by 500 brought down to a height of 320 with its ratio kept.